The "ready" progress value of 120 is a bare number written into the list adapter and into the download helper that sets PercentComplete after unzipping. The adapter uses it to enable or disable rows, so the places must agree exactly. Name the value once so both use the same source and cannot drift apart.

Right now the adapter sets holder.ProgressBar.Progress to 120 when the prototype's HTML directory exists and nothing is downloading or unzipping. Only in that case does it attach the settings menu handler. Later, any progress below 120 disables the row and adds the position to ListFragment.DisabledPositions. The download helper independently writes info.PercentComplete = 120 once LocalManager.Unzip finishes. So the meaning of "ready" is spread across three literals in two different files. If one changes, rows could stay disabled or be enabled too early. I'll define a public PROGRESS_MAX on ValdeRoListAdapter and use it in both adapter spots and in the helper. That means adding a using for the adapter namespace there. I'll update the comments to name the constant too.

Putting it on the adapter, instead of a separate constants class, fits because the adapter is what reads it. The comparison stays strict less-than, so behavior is unchanged. The helper's comment about -1 meaning "processing" already disagrees with the value it sets, and it still needs a look. The ProgressBar's Max probably has to match this value too; I'll check where it's set. A test should confirm that a ready row gets progress equal to PROGRESS_MAX and stays enabled, and that anything lower is disabled.